Fun mode is being dropped from the classic gameplay flow. Right now a fun level opens behind an instruction popup. It has no keys, ends only when time runs out, and finishes on its own level-complete screen, which posts the score to a separate leaderboard. That screen's menu button then goes back to the main menu instead of the map. Classic levels should be the only path: same start, same key-based completion, same game over, and the menu always returns to the level map.

Fun mode is threaded through two classes. In the gameplay class, the setup pushes "p_funModeInstruction" instead of calling startLevel when GAMEMODETYPE is FUN. onTouchDown sends taps to that instruction while it is on the stack. The keys check is skipped in fun mode, and CallMyGameOver diverts to showFunModeComplete. That method spawns "p_levelComplete_funMode" and calls set_funModeData on s_levelcomplete. set_funModeData logs a Flurry event, submits to leaderboard 102 on google/samsung when signed in, and fills txt_score and txt_coins. OnMenuClick also checks GAMEMODETYPE so it can return to "p_mainscreen".

I am removing the whole path rather than leaving guarded branches behind. Half-kept fun logic, for example a public set_funModeData with no caller, would just be dead code. I am deleting set_funModeData and making OnMenuClick always push "p_levelScreen". In the gameplay class, the fun region, the instruction tap handling, the keys-check guard and the CallMyGameOver branch all go too. The comment on OnMenuClick drops the fun-mode clause.

Other things still need a look. Anything that sets GAMEMODETYPE to FUN, such as the main-screen entry, could now start a level with no fun handling. The unlock text for fun mode from level 7, mentioned in the next-level doc comment and in s_levelscreen.checkUnlockPopup, probably has to go. So do s_funModeInstruction, the two prefabs and the GameMode.FUN enum value. Tests should check three things: a level always starts directly, finding all keys triggers onAllKeysFound, and the menu button always lands on the level screen.